Balloon blocks fail when their color is a user-chosen "#" color instead of a preset number, because the color is parsed as an integer and shifted. Balloons should accept user colors and keep them unchanged, while preset colors still map into the balloon range.

In the balloon case, thickness is set to "12" and colCode is always run through int.Parse and has 8 added, to move a preset code into the 9–17 range used for balloon font color, leader line and border. The existing comment already admits the gap: a "#" user color would not parse. So any balloon with a custom color throws at int.Parse and never gets drawn.

I'll guard the shift so it only runs when colCode does not start with "#", and leave a "#" value untouched. I'm not shifting user colors or translating them to a preset, because a literal color has no preset index to offset. I should still check how later code reads colCode for balloons, since it probably expects 9–17 and now has to accept "#" strings. Tests should confirm that a preset like "1" becomes "9" and that a "#" value such as a hex color passes through unchanged without throwing.